Two things go wrong when the hero dies. First, a timed guild or world boss fight ends with the hero's fall, and its result should be what the player sees. Instead the generic stage-fail tip also pops up over it. Second, the pooled hero that is brought back can still carry AI flags from a room change or a boss wait that were underway when it fell. The fall stopped the coroutine that would have cleared them, so the revived hero can stall. The revived hero should start clean, and the boss result should show on its own.

Today the hero-death handler ends any PvP fight, leaves the secret realm, and ends a guild or world boss fight if one is running. It then always finds or creates the StageFailSoftTipUI and activates it, casts "HeroDead" and starts ReviveLater. So after a timed boss fight, whose fall is the expected ending, the fail tip shows anyway. I'll record whether either boss flag was set before the End calls run, because those calls probably clear the state. I'll then show the tip only when no timed boss fight was running. The tip lookup and creation move into their own method, which keeps the branch readable. The event cast and the revive coroutine still run in both cases.

The second problem is in the spawn path that takes the hero from the pool. The hero's AICpt may still have pendingClearStage or WaitingBoss set. Those flags belonged to a coroutine that the fall interrupted, so nothing will ever reset them, and the AI would keep waiting. Resetting both to false right after SetMainHero, before the hero is positioned, gives every spawn a clean start. I could instead try to clear the flags inside the death handler. Resetting them at spawn is more robust, though, because it covers any path that stops those coroutines. This assumes the pooled object always has an AICpt, which it probably does for the hero.

A test should pin down both behaviours. A hero dying in a guild or world boss fight gets no active fail tip, and a normal death does get one. A hero killed during a room change or while waiting on a boss comes back and keeps playing. The long-play fight-window test, which expects stages to advance past 20, should exercise the second case.